The overview control that lists ledger amounts and report tiles is very hard to maintain. It calls its list views and report dialogs through short, unclear method names such as xk, uv, uw, ux, wr, rs, ud, uy and gdb. Some of these names are reused for quite different operations, so a reader cannot tell whether a call adds a row, rewrites a row, subscribes to activation or passes a table. The calls should use names that say what they do, and the tiles, totals and dialog settings should behave exactly as they do now.

Today the control builds its report tiles, amount rows and summary subtotals by calling xk on its ItemListView instances. That one name covers three different jobs. With a bool and a string array it adds a row. With an existing ListViewItem and a string array it rewrites that row's texts, which is how AddGroup fills in the subtotal once the loop has summed it. With a FilterEventHandler it subscribes ReportList_ItemSelected to item activation. The dialog launches in ReportList_ItemSelected are just as opaque. Every form receives dataTable, detailTable and summaryTable through uv, uw and ux. wr both sets and reads back a per-dialog flag, rs is overloaded for the view mode and the filter text, and gdb, uy and ud each do a single job.

The cause is simply naming. Overloads that are told apart only by argument type hide which operation runs. I want each call to say what it does: AddItem, SetItemTexts and AddItemActivated on the list view. On the forms I want SummaryTable, DetailTable and LookupTable for the three tables, Confirmed as the flag's setter and getter pair, and SetViewMode, SetSelectedColumns and SelectedColumns on FilterDialog. AuxTable replaces uy on ReportForm and Selection replaces ud on ChartDialog. One alternative is to keep the overloads and only give them a single better name. That still leaves "add" and "rewrite" sharing one name, so I split them. Another is to turn activation into a real C# event. But subscription goes through a method taking a FilterEventHandler, so keeping that shape with a clear name means less churn. I also write the Opening subscription with System.ComponentModel.CancelEventHandler in full, probably to avoid a clash with another type of that name, though I still need to check what is in scope.

Behaviour must not move. AddItem puts the texts into a new ListViewItem, sets Checked from the flag and appends it. Every caller here passes false, as before. SetItemTexts writes texts into existing sub-items by position and appends any that are missing. The subtotal is created with two texts and rewritten with two, so it only overwrites. Activation is raised from OnItemActivate. It takes the focused item, or else the first selected one, and raises nothing when there is no row or no subscriber. Any blank-area activation therefore stays harmless in ReportList_ItemSelected.

The dialog flags need care. The category, date and yearly dialogs each round-trip their own field through Confirmed: it is set before ShowDialog and read back afterwards. YearlyReportForm reads that flag in OnLoad and writes it back in OnClosing before base.OnClosing. MainForm reads it in OnLoad too, so the name has to line up there. The chart dialog still returns nothing, and the filter dialog still hands back its filter text.

This cannot land alone. ItemListView has to expose the new methods. MainForm, MainForm4, YearlyReportForm, FilterDialog, ReportForm, ChartDialog, TreeSelectionForm and BucketReportForm, or the base they share, have to carry the renamed accessors. Any other caller of the old names elsewhere in the project still needs a look, or the build breaks.

A test should pin down the following. The report list gets its tiles in the same order, with the same image keys and groups. An AddGroup subtotal ends with the title and the unsuffixed total in its two sub-items, and it sits above its rows. Double-clicking a tile with a subscriber raises the handler with that item, and activation with no row raises nothing. Each dialog flag set before ShowDialog comes back unchanged when the user changes nothing.